The volume control code, like the album-art and song-position controls, is cluttered with casts that change nothing and temporary variables used only once. This makes plain arithmetic look more delicate than it is, and makes it hard to see which conversions really matter. I want these spots tidied so the intent reads clearly. Nothing should change for the user: slider widths, reported percentages, mute and unmute, and what volume listeners receive must all stay exactly the same.

In this file, getVolume already returns an int. It computes the bar width as a fraction of the panel width, scales it to a percentage, and rounds it with Math.Round before the int cast. Even so, three call sites wrap getVolume() in an extra (int) cast before passing it to volumeChangedHandler: the drag tick, the mute branch and the unmute branch. Those casts convert an int to an int, so I can drop them. setVolume puts volume / 100.0 into a local temp that is used once, so I can inline that expression. The arithmetic stays the same. In getVolume, the division casts both widths to double. Casting one operand is enough, because C# then promotes the other, so the result is identical.

I am not restructuring or renaming anything. I leave the percentage side effect in getVolume and the mute logic as they are, because the aim is readability with identical behaviour. A zero-width panel behaves the same before and after, since the division is floating-point in both forms. The sibling controls get the same treatment: collapse the Invoke delegate temp, drop the int casts on int / int offsets in the album-art finish step, and inline the song-dir temp. The one place I want to check again is the song-position ratio. Removing both double casts there keeps floating-point division only if currentPos or songLength is already floating-point. The assignment from songLength * percentage suggests they probably are, but I will confirm it.

A test should pin down the round trip. With a 419-pixel panel, setVolume(50) gives a width of 209, and getVolume reads back 50. Muting should report 0 to the listener, and unmuting should restore and report the saved volume.